The relay endpoint builder hard-codes the "/relay/client" WebSocket path as a literal. Other call sites hard-code relay paths, app ids and message types in the same way. Route strings should come from one shared place so they cannot drift apart between client and server code.

Today `RelayEndpointCatalog` builds the WebSocket URI by combining the normalized base with the literal "/relay/client". The comment next to it notes that the leading slash replaces any base path instead of appending to it. `BuildHttpUri` normalizes into a local variable and then combines it with whatever relative path the caller passes. The bridge passes "/api/relay/send/" as a literal. Because these strings are scattered, a route rename on the server side would have to be hunted down by text search. I'm moving both to `ApiRouteCatalog`, as `ClientRelayRoot` and `RelaySendPath`. The bridge's app ids and message type move to their constant classes in the same pass.

The constant must keep its leading slash. Without it, `new Uri(base, path)` would resolve relative to the base path and the endpoint would silently change. The value of `ApiRouteCatalog.ClientRelayRoot` still needs a check that it matches "/relay/client" exactly. Inlining the local in `BuildHttpUri` is purely cosmetic. A test should pin the resulting absolute URIs for a base that carries its own path segment.